The integration test hosts each build their own copy of the same setup code. The dossier lifecycle host has its own private step that makes the signed-in admin a global admin by matching the user's name in the database. The document, jobs and lifecycle tests each hand-build the multipart document upload the way the portal sends it. These copies can drift apart from the shared helpers and from one another. I want every host to use the same global-admin step, keyed on the user's unique identifier, and the same upload form, with the behaviour of the tests unchanged.

Today `DossierLifecycleApiHost` signs in an admin and then calls its own private `MarkGlobalAdminAsync(userName)`. That method opens an Npgsql connection to the DossierManager database and sets `IsGlobalAdmin` on `Users.IdPUser` where `UserName` matches, asserting that exactly one row changes. `ApiHost` already has a shared `MarkGlobalAdminAsync` that takes the configuration and a user unique identifier and makes the same kind of one-row assertion. So this host keeps a second copy of the step, keyed on a different column.

Matching on the user name is the weaker choice. `SignInAsync` builds the name as a prefix plus the first eight characters of a fresh GUID. The full GUID string, `userId`, is probably what the sign-in request sends as the user's unique identifier, and I should confirm that before relying on it. Keying on the identifier removes any reliance on the shortened name. It also means this host stops carrying its own SQL, which could fall behind if the shared version or the schema changes. I'll have `SignInAsync` also return `userId` as a fourth tuple element, and call `ApiHost.MarkGlobalAdminAsync(Configuration, adminIdentifier)` in place of the local method.

I could leave the local method and only change its WHERE clause. That still leaves two copies of the step, which is the thing I want to remove, so I'm deleting the local method. The handler sign-in ignores the new tuple element with a discard, because only the admin needs promoting. After the deletion, the `Npgsql` using in this file may still be needed: the SQL-running helper right below the deleted method probably uses it. I'll check that rather than removing the using blindly.

The upload form is the other duplication. The jobs host, the document host and a lifecycle test each build a `MultipartFormDataContent` by hand. Each one has a `Document.DossierId` string part formatted with the invariant culture and a `Document.FormFile` byte part with a content type and a file name. I'll add one internal static builder on `ApiHost` that takes the dossier id, the file name, the bytes and the content type. The content type has to be a parameter because the callers really do differ: PDF in the jobs host, octet-stream in the document host, and plain text in the lifecycle test.

The document host passes `dossierId ?? DossierId`, so the builder takes a plain int and the caller keeps its defaulting. Callers still dispose the form with `using`, since the builder hands back a new instance on each call. Once the inline forms are gone, `System.Globalization` is no longer needed in the document host and `System.Net.Http.Headers` is no longer needed in the lifecycle tests, so those usings go. `ApiHost` gains both usings for the builder.

No new test is needed, because these are test fixtures. The existing suites are the check. Lifecycle setup must still get a success from the tenant creation call that the admin makes, and `ApiHost.MarkGlobalAdminAsync` must still find exactly one row for the identifier, or its assertion fails at startup. The uploads in all three places must still succeed, and the ones in the two hosts must return a `documentId`. That shows the form field names and the content types sent to the document endpoint came through the shared builder unchanged.